The Avatar Reactions window check runs as its own test among the debug tools tests. It boots a development build, signs alice in, has bob join, waits for her panel, and plays "Stoked". Most of that setup is already done by the avatar session test, which covers bob's head reacting on her screen. Having a second full boot just for her reaction costs time and splits avatar reaction coverage across two places. What I want is for her reaction from the Avatar Reactions window to be checked inside that avatar session test, in the same development-build session, with the same assertion that it plays on her panel and reaches bob.

At the moment DebugToolsTests has AvatarReactionsWindow_PlaysHerReaction_OnHerPanelAndForTheOtherUser. It calls AppHarness.Boot with "--developmentbuild", signs alice in to "Commons", has bob join through RealtimeClient, and reads _userUIPanels from UserPanelUISystem through Wiring. It then presses the "Avatar Reactions" option with the private static helper Option, clicks "Stoked", and waits until her head's "Stoked" object is active and bob's IAvatarStateProvider reports Reaction "Stoked". AvatarTests' session test already boots, signs alice in, joins bob, and has the panels dictionary and the session context. The only things it lacks for this check are the development-build flag and access to the private Option helper.

My plan is to move the check into the end of that test instead of keeping a separate boot. The avatar test then needs three things. It boots with false and "--developmentbuild". It gets a comment clause about her reaction from the window. And it ends by calling Option, clicking "Stoked", and running the same Frames.Until on panels[context.User.userId]. I keep Option in DebugToolsTests but make it internal static, so AvatarTests can call DebugToolsTests.Option rather than duplicating the reflection over SRDebug's OptionContainers. After that, DebugToolsTests no longer uses System.Collections.Generic, Tangle.Avatar, Tangle.Avatar.Unity or Tangle.Player, so those usings go.

One edge case matters. The moved check runs after bob's "Stoked" reaction has already been shown on her screen and has reset. I have to look up her own panel's head, not bob's, so a leftover active object can't satisfy the wait. The condition still requires both her panel's object to be active and bob's view of her state to be "Stoked". Booting the whole avatar test with the development flag probably does not change its earlier steps, but I want to confirm nothing there depends on a non-development build.